The text DXF writer cannot be built or used. Its partial pieces call helpers, tag-writer methods and an enum under names that no longer match each other. Exporting a model to DXF is therefore not possible at all. I want the writer to compile as one coherent class so that a caller can write a model with DxfWriter.Write to a file name or a stream. The output should be in the model's header version, with every referenced object emitted once in the OBJECTS section. The rest of the pipeline depends on a working export, so this blocks DXF output entirely.

This part of the writer handles the low-level helpers, meaning object references, tag output and the int/short/double value writers. It also holds the dynamic-block parameter and action bodies. Right now it calls things like AddObjectToWriteIfNotTable, tagWriter.Write, tagWriter.WriteInt16, WriteInt16Variant, DxfOrthographicType, WriteParameterCore, WriteTwoPointParameterCore, WriteActionBase, WriteActionWithBasePoint and WriteDynamicBlockValue. It also routes some wrappers to WriteAlignmentParameterBody, WriteXYParameterBody, WriteBasePointParameterBody and WriteArrayActionBody. The other pieces of the class and the tag writer use a different vocabulary. The construction code queues objects through QueueObject, the object dispatcher already calls QueueObject and grip writers such as WriteAlignmentGrip, and WriteString on the tag writer is already in use here. The class will not compile until every part agrees on one naming.

I am aligning this file to the names the rest of the class uses, rather than adding aliases under the old names. Aliases would leave two routes to the same behaviour and make it unclear which one is authoritative. Object references go through QueueObject. That method is backed by a HashSet of written objects and a queue drained when the OBJECTS section is written, so following a reference schedules its target exactly once. The old name implied that table records were skipped. I still need to check that QueueObject does not pull table records into OBJECTS, or that tables never reach this path as DxfObject.

On the tag side, plain group output becomes WriteGroup. The non-Int32 branch of the two value helpers changes meaning. In the first helper it now calls WriteDouble where it called WriteInt16. In the second it calls WriteInteger where it called WriteInt16Variant. Before settling on WriteDouble, I need to confirm that the first helper's value parameter really is floating-point; otherwise the short form has to come from elsewhere. The Int32 branch stays as it is: it casts to int and writes a GroupValue. WriteBoolAsInt16 and WriteString are untouched apart from what they call.

The layout UCS reference keeps its rule. With a non-null UCS and a non-zero handle, code 345 is written when the orthographic type is None and 346 otherwise. Only the enum name changes, to OrthographicType. The parameter bodies switch to the shared base writers: single-point parameters use WriteSinglePointParameter, two-point ones use WriteTwoPointsParameter, and actions use WriteAction or WriteBasePointAction. Column definitions and property-table cells go through WriteXRecordValue, still with true passed for each value. The wrappers for the alignment, XY and base-point parameters and the array action point at the bodies named with a "2" suffix. That suffix is unclear, and I should make sure those methods exist with matching signatures.

The edge cases are mostly about references. A null reference or handle 0 must not queue anything. The same object referenced from several places must appear once. Objects reached only through references, such as eval-graph node expressions, must still be written. Versions before Dxf13 skip the OBJECTS section, so queued objects are simply never emitted there.

A test should write a small model through DxfWriter.Write to a stream and read it back. It should check that a layout with a UCS gets 345 or 346 according to its orthographic type, and that a shared referenced object occurs once in OBJECTS. It should also round-trip a dynamic block with point, linear, rotation and lookup parameters, a properties table and stretch, scale and flip actions, so that the shared base writers and the value writers are all exercised.